When a Mercury TMA results file is missing any of the gas-delivery records (sample gas input, source-two gas type, source-one gas), this calibration transform throws a null reference and the whole transform fails. It should tolerate absent records, skip the scalar it cannot fill, and still set the others. Separately, CanTransform reports true when the base class says the results cannot be transformed. That is backwards: the transform then gets attempted on input it should reject. It should report false in that case, so that only valid Mercury TMA files are processed.

CanTransform first asks base.CanTransform(results). If that fails, it returns true right now. That is plainly inverted. Every other guard in the method is a rejection, such as the check that every file is a ResultsFileMercuryTMA. So when the base rejects, this method should also reject, and the fix is to return false there. Leaving it as is means the transform claims it can handle input the base class refuses. That probably explains why the later code meets files it was never meant to see.

In the transform body, the code fetches records from getRecords with FirstOrDefault, keyed by Substatus. The second fetch uses 0x1008008 for GasType2Id and the third uses 0x100800A for GasType1Id. The first fetch, for GasSourceSelection, happens just before the part I'm editing. Each block then dereferences record.Data right away, calling GetRange(4, Count - 4) and passing the result to InstrumentItemBase.FromBinary. Next it adds the scalar id to scalarPool.MainBucket if the id is missing, and sets the value from the decoded response. FirstOrDefault returns null when no record matches. Older files, or runs where the gas delivery module did not report, can lack these records, and then the dereference throws.

My fix wraps each of the three blocks in a null check on record. The decode, the conditional Add, and the SetValue all sit inside that check. Each response object stays constructed before the check, which is harmless. The three blocks are independent, so a missing sample-gas-input record still lets GasType2Id and GasType1Id be set.

I considered returning early from the whole method at the first missing record. That would throw away scalars that are present. I also considered adding a default scalar value when a record is missing. I chose not to: writing a made-up gas type into the calibration results is worse than leaving it absent. Skipping keeps whatever the bucket already held, if anything.

Some edge cases stay unhandled. If a record exists but its Data has fewer than 4 bytes, GetRange still throws, and I'm not guarding against that here. FromBinary reports failure through an out exception that nothing reads, so a decode failure still writes whatever default the response object holds. That is existing behaviour. The cast of inputFiles[0] to ResultsFileMercury depends on CanTransform having run correctly, which the inverted return previously undermined. I should probably check whether callers rely on CanTransform before invoking the transform.

Tests should pin down the following. CanTransform returns false when the base rejects. A Mercury TMA file lacking each of the three records, one at a time, transforms without throwing and leaves only that scalar unset, while the other two carry the decoded values. A file with all records present yields the same three scalar values as before.